The scene-side components behind the world (LOD switching, the LOD grid, decal stripes, tree shadows, the replay and debug cameras, lightmap transport, prefab instancing, image effects, texture switching, particle instancing and collision sounds) have no tests that run them through the frame loop, so regressions go unnoticed. One is already live: a radius query on the LOD grid can miss objects in the outermost cells of the search area, so nearby trees fail to switch. I want that query to find every object within the radius, and each of these components covered by a test of its visible behaviour.

The world test class already builds scenes from helpers such as MeshObject and Child and drives them with FrameLoop, but it only covers splines, mesh processing and physics setup. None of the vegetation, camera or effect components is exercised. Several of them read the main camera, so I need a small helper that creates a camera tagged "MainCamera" at a given position. The Runtime.Vegetation namespace also has to be imported for the LodGrid, TreeSystem and TreeShadows types.

The real defect is in LodGrid's radius lookup. It works out a cell range from x1 to x2 and y1 to y2, then loops with strict less-than on both axes. That leaves out the last column and the last row of the range. When the query point and radius reach into those cells, any object stored there is never checked against radius_sqr. The bounds are probably meant to be inclusive, since x2 and y2 name the last cell the circle touches. So I'll change both comparisons to less-than-or-equal. I'd rather keep the existing squared-distance check than widen the bounds another way, because a cell range one too large only costs a few extra null or distance checks. It can't bring in objects outside the radius. What still needs a look is whether x2 and y2 are clamped to the grid size before this loop. GetCell at an inclusive upper index must not step past the grid. The `as LodCell` and null guard handle empty cells, but not an out-of-range index.

For the LodGrid test I'll place two trees far apart and give each two mesh children as LOD levels. After Rebuild, the first tree should be reparented under a "single" child. A query near each tree should return just that tree, and a query halfway between them should return nothing. The query around the second tree, at (440, 240) with radius 50, is the case the strict bounds probably miss, so it pins the fix. SetRenderersEnabled(true) should enable only the first LOD child.

The other tests pin the behaviour I can see from outside each component. For Lod, the camera at distance 8 shows the high level. Widening the field of view to 120 pushes it to the low level, which shows the distance is scaled by FOV. Moving to 500 hides both levels. For DecalMesh, the test checks exact vertices, triangles and alpha for a three-point stripe, and an empty mesh once the camera turns away. For TreeShadows, only the tree above the density threshold gets a quad, and after a frame BlendCrossover comes through from the TreeSystem. The test checks the blend property names on the material. For ReplayCamera, it cuts to the segment camera around the skier and the FOV grows between FovStart and FovEnd along the finish segment. For DebugCamera, W moves it along z and a mouse drag turns the yaw.

There are smaller checks too. CameraFullscreenAspect fixes and releases the aspect. LightmapTransporter toggles source and target visibility, copies lightmapIndex and tiling, and OnValidate restores a nulled target. ModelPrefabInstancing drops mismatched or stray instances, and SetId clears Done. TriggerRendererScript follows its enabled state. ShaderDatabase creates one preview cube per distinct material, in front of the main camera, and clears them. ImageEffectChain disables itself and the blit without render textures. TextureSwitchAndLoad rejects unknown ids and ids that have no texture.

Two tests need a little more setup. ScriptParticleInstancer should bake a quad per particle and stop its emitter. CollisionSound should play the sound for the highest trigger the impact velocity passes, and a softer impact should fall back to the lower one. Every test begins with FrameLoop.Reset so state from one test can't leak into the next.